The task-agent job form tests press the Save button through their own local click helper, which only handles a plain WinForms Button. They should press Save the same way the other form tests in the suite click controls, so the tests do not keep a private, narrower copy of that behaviour.

Today TaskAgentJobForms.Click casts whatever Ctl finds to a WinForms Button and calls PerformClick. That works only while btnSave really is a System.Windows.Forms.Button. If a form ever swaps it for another control type, such as a DevExpress button, the cast fails. It also duplicates what is probably an existing shared Sta.Click helper. That helper still needs a look to confirm it finds the control by name on the form and raises the click in the same way. The helper is used by the weekly schedule, bank job, job history and lockbox import tests. I prefer routing all of them to Sta.Click over widening the local helper's cast, because widening the cast would leave two click paths to keep in step.

With no callers left, TaskAgentJobForms.Click goes away. Ctl and Pick stay as they are. Every call site has to move in the same change, or the build breaks. The tests should keep pinning down what they already check, which is that saving leaves f.DialogResult at OK and creates the scheduled job. In the job history test, which checks no DialogResult, the job must still be created after Save.